Closing a manufacturing job (Manufacturing, Close Jobs) should only go ahead when the work in progress posted to the job is fully carried by the items the job makes. Today there is no regression coverage for a job whose work in progress includes amounts, such as an overhead posting, that none of its items absorb. That job must be refused with a message and left exactly as it was: still open, no stock added, no journal posted. Otherwise work in progress is credited out of balance. The existing happy path must still close cleanly without any message.

The existing test builds the sample company inline: CreateDB plus InstallCompany, then a job JB1 that makes one TABLE at average cost 100, with a WIP document WP1 posting 100 of LEG components against it. It then opens frmManufactureJobClose under a frmMain, picks the job in frmManufactureJobPicker, presses btnRecord, and checks that the table is in stock, the job is closed and the journal credits 1300 and debits 1200 by 100 each. The dialog callback only knows about the picker. Any other dialog makes it return False, so a message box is not handled at all.

I want a second scenario: the same job plus an overhead line on WP1 in tblManWIPCompOverhead for 20 against GL 5000. That brings the job's work in progress to 120 while its item still only carries 100. Closing that job should be refused. Repeating the whole setup and form-driving code in a second Fact would double a long block, so I'm splitting it into two helpers. One builds the job company and takes extra SQL batches, appended after the base inserts, and returns the connection string. The other drives the close and returns what the user was told. Passing raw SQL keeps the helper general enough for future refusal cases without inventing parameters for each table.

For the messages, the callback has to recognise the message box form. I'm matching on the type name "MessageBoxForm" instead of a type reference, which avoids tying the test to wherever that form lives. The callback records its title, closes it, and reports it handled. Collecting titles instead of asserting inside the callback means the happy path can assert that no message appears at all, and the refusal can assert that exactly one does. That is a firmer check than just looking at the database, because a silent refusal would also leave the data untouched.

When the close is refused, the form probably still considers the record pending. Disposing it at the end of the Using block might then prompt about discarding changes, and that prompt would arrive outside the callback. Disabling btnRecord before the form is disposed should keep that from happening. I should confirm that this is the flag the form's closing logic looks at.

For the refused case, the assertions are these. The job's intType is still PL_JobCloseType.WIP. The TABLE's decOnHand in tblInvExt reads 1, which I take to be the starting quantity, so nothing was received. tblJournalEnt is empty, so no partial posting slipped through. All three are read in one query and compared as a single formatted string, the same way the first test compares its journal totals. The happy-path test keeps its original database assertions, and it now also requires an empty message list. That guards against the new check firing when the amounts do balance.

The refusal itself lives in the close logic, not here. The code that records a job close, whether in the form or the business service behind it, needs a look to confirm it compares total work in progress, including overhead, against what the job's items carry. It must also stop before stock, job status or journals are written. The comparison should be exact at the balanced case of 100 against 100, so that the first test keeps passing.